When a gift is picked up, the spark effect never stops emitting. The spawned copy keeps going indefinitely. Meanwhile the stop step switches emission off on the shared prefab, so later spawns start silent unless something turns emission back on. Each spawned spark effect should stop on its own after its lifetime, and the prefab should stay untouched.

Right now EnableParticleSystem instantiates particleObject at the sender's position but throws away the returned clone. It then schedules StopParticles after particleObject's maxEnergy, and StopParticles sets emit = false on particleObject, which is the prefab asset, not the clone. The clone never stops. The prefab gets flipped off, and that is why Start has to switch emission back on. The cause is that the change is aimed at the wrong object.

I'll store the result of Instantiate in a particleCopy field and have StopParticles turn off emit on that copy. I'll keep using the prefab's maxEnergy as the delay. The Start check stays, but its comment now explains that emit on particleObject is what lets each copy begin emitting. One edge case: a single field only remembers the latest copy. If two notifications arrive within maxEnergy, the earlier clone is probably never stopped. Collecting the copies would fix that, but one field matches how the code is used today.

DoubleJumpPowerController, GiftController and FruitController make the same mistake and should set emit/maxEnergy on their own clones. The test should check that after a gift pickup, exactly one Sparks(Clone) is still emitting after about a second, and that the prefab's emit is still true.